Calls into the native settings accessors in the submission wrapper are cluttered with explicit pointer and integer casts. The interop signatures now return the correctly typed pointers and values, so the extra casts are noise and can hide type mismatches. The accessors should read cleanly without changing behaviour.

Today IsAgentSubmission and SenderType take the result of NativeMethods.GetSettings for the record and cast it to CDPersistentESubmissionSettings* before passing it to GetAgentSubmissionFlag or GetSenderType. SenderType also casts the returned sender type to int for its switch. These casts only make sense if the interop declarations return untyped or differently typed values. The companion cleanup in the CIS return wrapper drops the same kind of cast on GetCISReturnRecord and GetSubcontractorReturn. That suggests the declarations are being tightened to return the concrete pointer types, and here probably GetSettings returns CDPersistentESubmissionSettings* and GetSenderType returns an int-compatible value.

The plan is to remove the casts rather than keep them "just in case". A redundant cast would silently hide a future signature drift. Without it, the compiler flags a mismatch. Before doing this I still need to check the NativeMethods declarations, confirming GetSettings's return type and that GetSenderType yields something the integer case labels accept. The existing behaviour has to stay identical: the HasSettings guard, comparing the flag to 1, and the case mapping, starting with case 1 to Individual. A test should pin SenderType's mapping and IsAgentSubmission for records with and without settings.